On this panel, a retrieve that names a role always ends up using the parent panel's role. A PICKUP selection or a posted ROLE_CODE such as CLERK gets ignored, so the wrong row's SECURITY_RIGHT comes back. Separately, after a LOOKUP, the column option list keeps showing a stale selected column. Both should respect what the user actually chose.

The handler sets objEntity.ROLE_CODE per branch. PICKUP takes the role from the event options, and the fallback branch takes it from _UID02603CV.ZZPanels["UID02603A", "XROLE_CODE"]. After the whole if/else chain, an unconditional assignment writes the parent's XROLE_CODE again. That overwrites the picked or posted role every time, so a retrieve for CLERK/ZNTABLEM returns the admin row. The branch that already reads from the parent covers the default case, so I am dropping the trailing assignment rather than guarding it. In the LOOKUP branch, both the "lookup" and "column" panel slots are stored from ZZLookup. That is probably why the column selection gets pinned to the looked-up field. "column" should come from ZZWebOption instead.

Tests should pin that a plain RETRIEVE with ROLE_CODE=CLERK yields SECURITY_RIGHT 10. They should also check that PICKUP with a CLERK key keeps ROLE_CODE CLERK and returns 10. Finally, a LOOKUP on SECURITY_RIGHT followed by ACTIVETAB should leave no option marked selected.